When adding an IP address to the name-based list in the appliance settings, the registry key opened for writing is left open if anything fails along the way, such as adding the network interface. The key should always be closed, whether the addition succeeds or throws.

Right now AddIPToList opens the Minonex Webppliance key under LocalMachine for writing. It reads ServerMask, calls ServerManager.AddNetInterface, then appends ",NewIP:0" to NamebasedIP, writes the value back and finally calls key.Close(). The close only runs on the happy path. If AddNetInterface throws, or GetValue or SetValue fails, the exception skips it and the handle stays open until the finalizer gets to it. I'm wrapping everything after OpenSubKey in try/finally, with Close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and reads the same way as the rest of this code.

Some edge cases still stand. OpenSubKey can return null if the key is missing, and then the finally would throw on key.Close(). That is a separate problem and needs its own look. The leading-comma behaviour for an empty list does not change. A test would check that the key gets closed after AddNetInterface fails, but it is probably hard to reach that without a registry.